The repair report on the Raporty tab does not behave reliably. Filtering by production, sale or installation date gives wrong results, because the dates are stored in whatever display form the warranty lookup returns, not in a form that compares correctly as text. The report also lacks each repair's category id, which the report filtering probably needs. On Mono, running a second report can leave the grid showing columns from the previous table. Date filters should select the right rows, the category should be available per repair, and the grid should always reflect the latest query.

The report builds its DataTable with one SQL query over pr_naprawy, pr_poz, pr and related tables. The three date columns start as empty string placeholders. Row by row, the code then calls u.GetGwarancja with the serial number and copies u.dataProdukcjiS, u.dataSprzS and u.dataInstS into them. Those strings are whatever form the urzadzenie object keeps for display. The date filters of Filtr, as I understand them, compare these cells as text. A display format that is not year-first puts dates in the wrong order, so "from" and "to" filters return wrong rows. After filling, the table goes into bs, and bs is assigned to dgRap.DataSource.

The simplest fix is to keep the text columns and write an ISO-style yyyy-MM-dd string. In that format, text order is the same as date order, so Filtr does not need to change. I take the value from the DateTime fields u.dataProdukcji, u.dataSprz and u.dataInst and format it explicitly. Reformatting the S strings would mean parsing a display format. I also considered turning the columns into real DateTime columns, but they come from the SQL as '' literals and the filter code works on text, so that would spread further than needed.

The main edge case is a device the warranty lookup does not know. There the S string is null, and the DateTime field probably holds a default value that must not be shown as a real date. So I add a null check on each S string and only format the DateTime when the string is present. In that case the cell gets no date rather than something like 0001-01-01. I still need to check that Filtr treats such an empty cell sensibly under a date range. It should probably exclude the row, not fail.

The category id is a small addition: pr_naprawy.pid_kategori goes into the select list next to login. I believe the local filter or the indicator figures applied after binding need it, but I should confirm where it is read. The query orders by pr_naprawy.pid, and adding a column from a table already in the FROM clause does not change how the joins return rows.

For the grid, bs.DataSource is swapped to the new table, but dgRap stays bound to the same BindingSource. On Mono the grid seems to keep its old column mapping after that swap. Setting dgRap.DataSource to null and then back to bs makes it rebuild its columns against the new table's fields. This is cheap, and on .NET it does no harm.

A test should build a device with known production, sale and installation dates, run the report, and check that the three cells read exactly as yyyy-MM-dd. It should also check that a date-range filter keeps the row inside the range and drops it outside. The category column should carry the repair's category id. A device unknown to the lookup should give empty date cells without an exception. Running the report twice should leave the grid's columns matching the second table.